In Elevator3D, while the cabin sits inside certain height bands, one-off sequences fire again on every update instead of once. One is the "AnimationTableaux" sequence between elevatorHeightsY[1] and elevatorHeightsY[0]. The other is the "keyboardInput_Left" sequence in a higher branch. Each should trigger once per entry into its band, as the trap state actually changes, so the animations and inputs are not replayed every tick.

Both branches test trapsSetForCat and then write back the value they just tested. The lower band, where positionFloat is below elevatorHeightsY[0] and above elevatorHeightsY[1], checks for the flag being false and sets it to false. The later branch, where positionFloat is at least elevatorHeightsY[0] and above elevatorHeightsY[4], checks for it being true and sets it to true. Neither guard ever closes, so the sequence behind each one reruns on every tick while the cabin stays in the band. The fix is to flip the flag in each branch: set it true in the lower band and false in the upper one. Each sequence then fires only on the transition, and the two act as a matched pair that re-arm each other. The stale comments also need rewriting to say this.

I'm keeping the existing flag as the edge detector rather than adding a separate "already played" boolean, because the first comment already describes its branch as the inverse of the turn above. I should still check where else trapsSetForCat is read or reset, since other logic may depend on its current value. A test should step positionFloat through each band across several ticks. It should confirm that each debug message and its sequence fire exactly once per entry, and that leaving and re-entering fires them again.